In the dungeon follower route-log lookups, the local variable holding how many log entries to step back is named `num`. That name says nothing about its meaning, so the ring-buffer index math is harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

Both route-log getters, the one above and GetRouteTileLog, divide the follower index by ActorCountNum. That quotient is how many steps back from the newest entry the lookup goes. They subtract it, plus one, from currentRouteLogIndex. A negative result wraps by adding routeLogNum. The comment already explains the step-back idea, but the variable that holds it is just called `num`. Renaming it to `stepsBack` makes the expression for frameCheckNum match the comment. I could instead extract a shared helper for the duplicated index calculation. That would be a bigger structural change, and I want this to stay a pure rename.

I rename the local in both methods so they stay consistent. The arithmetic, the wrap check and the return paths stay untouched. It is a method-local name, so no callers are affected. No new test is strictly needed. An existing check that indices 0–2 read the newest slot, and that wrapping past zero still works, would confirm nothing changed.